Creating a tagged main camera is done in two places. The scene-building script inlines its own "Main Camera" GameObject with a Camera, and the test base class has a separate protected helper that does the same and also sets the position. The script and the tests should build the camera the same way, from one shared definition, so they can't drift apart.

Right now SceneTest has a protected static MainCamera(Vector3) that makes a "Main Camera" object tagged MainCamera, adds a Camera and sets the position. The scene script at the top of the other file repeats this inline, without the position. The static Scene class already holds shared setup like Controls(), so I'll move MainCamera there as a public static method and delete the copy in SceneTest. The other option was to keep it on SceneTest and have the script reach into the test base class, but that ties scene construction to test infrastructure. Scene is the better owner.

Once the helper is gone from the base class, every test that called it unqualified has to call Scene.MainCamera instead. In GalraTixTests that covers the fade/scale step test, the defaults test, and the second camera the defaults test creates after Host.Unload(). LadderTests' constructor needs the same fix. Other test classes may also call it, and I need to check them. For the script, passing Vector3.zero probably matches the old inline version, which never set a position. The tests don't change behaviour, so the existing LOD distance and error-log assertions should keep passing without modification.